Several test classes derived from the shared temp-directory test base each carry their own copies of small reflection helpers. These find a named control, call a non-public method, or read a private field, and they differ slightly in signature. The duplication should go, so each test just uses one common set of helpers.

Right now TrophyPackTests and TrophyFilesTests each declare a private Named and Call. Their Call helpers differ. One is tied to TrophyFileDialog and uses GetMethod by name. The other looks up by name and argument count on the target's runtime type. DirectoryTabTests has an instance Call bound to its view. SettingsTests has a Control helper identical to Named. Private fields are read with long inline GetField expressions. Since all of these classes derive from TempDirTest, the natural home is protected static helpers there. Those are Named, Field<T>, and Call(target, name, args).

For Call I take the overload-safe variant, which picks the single non-public instance method matching both name and parameter count. A plain GetMethod would throw on overloads. One edge case: DirectoryTabTests also searched Public methods. I should check that its calls like DropItems, CreateNewDirectory and ExportSelectedFile are non-public, or they will stop resolving. Callers then pass the target explicitly. The existing tests should keep passing unchanged in behaviour.